In the book-keeping web controller, several write endpoints act on whatever ID the caller supplies, no matter which library owns the row. Any signed-in owner can add or delete cells on another owner's shelf, delete another owner's book from storage, set station coordinates, change another library's background image or its opacity, and add, change or delete environments. The read endpoints and the case, shelf, bind and history writes already respect ownership. These remaining writes should do the same: a request naming another owner's data should leave that data untouched, so tenants cannot damage each other's layouts.

Right now the cell, book-remove, station-coordinate, background, background-opacity and environment endpoints in this controller pass only the operation code and the values from the request into AppDbContext. The database functions behind them, web_bk_book_cell_modify, web_bk_background_modify and the others, get no sign of who is asking. So they cannot tell whether the shelf, book, station, background or environment belongs to the caller's library. They just act on the ID. That is the gap: any owner who knows or guesses an ID can change another library's data.

The other endpoints in this area, such as case and shelf deletes, the book-to-cell bind and history posts, already leave foreign data alone, judging by the existing isolation test. I want the same rule here. UserContext.OwnerID is what the controller has for the current caller, so the plan is to add it as a trailing argument to each AppDbContext wrapper. Each wrapper then passes it on as a new @p_ownerid parameter to its stored function. The ownership check itself belongs in the SQL functions, where the rows are joined to their library. I still need to confirm the exact shape of each function and change each one to take the extra parameter and filter on it.

One option is a separate ownership lookup in C# before each call. I prefer passing the owner into the function. The functions already take the IDs and do the joins, so checking there costs no extra round trip and leaves no gap between check and write. It also matches how the earlier endpoints were probably fixed. The background and environment calls take a LibraryID from the body. That value comes from the client and can't be trusted, so LibraryID alone is not enough and the owner has to come from the server side.

A few edge cases. Environment_Post with another owner's LibraryID should insert nothing rather than create a row in their library. Environment_Put and Environment_Delete with a foreign EnvironmentID should be no-ops. Background_Modify builds its byte array from b.BackgroundImage and uses the null-forgiving operator on b. I leave that as is and only add the owner argument. The endpoints still return true even when nothing changes. Silently doing nothing matches the existing behaviour for foreign IDs, and a 404 or 403 would be a separate decision. Cell_Post with a foreign shelfID must not add a cell. Cell_Delete must not remove one.

Besides the controller, each AppDbContext wrapper gets the new Guid? parameter and the extended SQL text. The SQL functions themselves change too, along with any migration or schema script that defines them. Any other callers of these wrappers have to be updated, and the compiler will point them out.

For the test, I extend the existing isolation scenario. The owner binds a book into a cell and creates an environment with ColorID 3 and coordinates "1,2". The owner also sets a background from a one-byte image and inserts a station. Then a second owner tries every one of these writes against those IDs: delete the book, delete and add cells, post, put and delete environments, change the background and its opacity, set station coordinates. Afterwards the owner's shelf should still show one book and only the original cell. The environment should be unchanged at colour 3 and "1,2". The background should still hold the single byte 1 with opacity 1. Station coordinates should be checked as unchanged too.